Field 14 of the input data is the atmospheric pressure. It is range-checked and passed as AtmPressure to every air state, but in the code it is read into a variable called ContinuousRunningShort. That name is misleading for anyone reading or changing the validation or the air-state setup. It also sits next to the unrelated ContinuousRunningLong. Please make the code say plainly that this value is pressure. Input parsing, the status codes and the results must stay exactly the same.

Right now InputData[14] goes through int.TryParse into ContinuousRunningShort, and an unparseable value stays 0. That variable is then compared against 90000 (status 17 below it) and 102000 (status 18 above it). It is also assigned as AtmPressure on SupplyIndoorIceland, ExhaustOutmIceland and ExhaustIndoorRekj. The comment above the check already says field 14 is the atmospheric pressure, so only the identifier is wrong. It probably comes from an earlier meaning of that field slot, and it pairs oddly with ContinuousRunningLong from field 15. I'll rename the local to Pressure. It is a local, so nothing outside this method depends on the name. Adding a comment at the declaration instead would leave every later use still reading wrong.

Every reference has to move together: the declaration, the TryParse out argument, both bound checks and the three AtmPressure initializers. A missed one is either a compile error or, worse, still points at a stale name. I'll leave ContinuousRunningLong and field 15 alone, because their purpose isn't part of this request and still needs its own look. Behaviour must not change at all. A test should cover a non-numeric field 14 giving 17, 89999 giving 17, 102001 giving 18, and in-range values such as 90000 and 102000 passing this check. For in-range values, the air states should receive that pressure unchanged.